When someone opens "Mi firma" from a signing request (for example from the HCE page) and chooses to unlock their signature with the DNIe chip, they lose their way back. After the chip opens the session, "Mi firma" no longer offers to return to the page that asked for the signature. The return destination should survive the detour through the chip reader, so the user can go straight back to sign.

Right now the Dnie component always sends the user to "mi-firma" once the session opens, with no query string. "Mi firma" does know where to go back to, because it arrives with a volver parameter, but its chip link is a plain "dnie" href built in a static helper. So the destination is dropped on the way in and never restored on the way out. I'll have the chip link carry volver, which means the helper can't stay static any more since it needs the stored _back value. Dnie then reads volver through SupplyParameterFromQuery and passes it back when it navigates. I'm not checking the value here. I only escape it and hand it on, because "Mi firma" already reads it and vets it, and I don't want that vetting done in two places. When volver is absent, both links stay exactly as they are now.

A test should start at mi-firma?volver=/hce, follow the chip link, and open the session. It should then assert that the URI ends with mi-firma?volver=%2Fhce and that "Ir a firmar" points to hce.